EntriesChoiceForm asks for ticket quotas with the channel and the pay type as two yes/no flags, but quotas can only be fetched today by passing the numeric channel and pay-type codes. The form needs to get quotas with its flags directly, without converting them itself.

Today GetQuotasData takes the tickets, the resources, and a channel and a pay type as integers. It runs the quota process and returns the QuotaData array. EntriesChoiceForm holds these two choices as booleans: whether channel 1 is meant, and whether the entry is paid. The simplest fix is an overload that takes two bools and hands off to the integer version. A set channel1 maps to channel 1 and a clear one to 0. A set paid maps to pay type 1 (ДМС) and a clear one to 0 (ОМС). I keep the mapping in one place next to the real call, so the process parameters stay the same and the form does not have to know the codes.

Changing the existing signature is the wrong choice, because other callers may pass other integer codes. The overload leaves them untouched. C# overload resolution separates the two methods cleanly, since bool does not convert to int. The form's call should still be checked once it compiles against this overload. A test should confirm that both flag combinations give the same result as calling with 1/0 and 0/1 directly.